The mobile UI controls library has renamed its toolbar and popup API. Navigation items, slot names, item types, icon sizes and popup results now use new names. This view model, like others across the plugins, still uses the old names and no longer builds. It needs updating so it compiles and behaves as before.

SetupToolbar here sets the navigation item to MenuItem and puts AddAnnotationCommand in ToolbarSlot.Middle as an Icon item with a Large icon. The annotation picker continues only when the result is PopupResult.Positive. None of these names exist in the updated controls API. The sibling view models are being moved to Home, Back, First/Second/Third/Options, Common, Standard and PopupResult.Yes, so I map to those same names rather than inventing a local alias or wrapper.

The only judgement calls are where the old name has no obvious counterpart. I take Home for the menu item, Second for the middle slot, Common for the icon type and Standard for the large size. That keeps the add button in the Second slot, where the sibling view models put their add buttons. I probably should check visually that the icon size still looks right. The picker-diff logic after the Yes check stays as it is.

A test should pin down two things. The add button is configured in the Second slot. Confirming the picker still applies the add and remove differences.